The pain.008 generation code for incoming direct debit files is harder to read than it should be. The variable holding the customer direct debit initiation message has a name that suggests a "V3" message version, but the object is a V02 initiation, which misleads anyone checking which schema version is produced. The progress percentage calculation also carries a redundant cast. I want these cleaned up so that names match what they hold and the arithmetic reads plainly. The generated XML, the progress values and the file output must stay exactly as they are today.

The generic method that builds the message creates a CustomerDirectDebitInitiationV02, stores it in a local called pain008V3, fills its GrpHdr and PmtInf, and wraps it in the CstmrDrctDbtInitn array of a DIASMDDFH before serializing. Nothing in the method relates to a version 3, so the suffix is wrong. I will rename it to pain008. That name says what the object is without tying it to a schema version that could drift again. The name is local, so the change only touches its declaration, the two property assignments and the array initializer. Nothing outside the method sees it.

In the detail loop, the progress report computes Math.Round((decimal)cur / (decimal)total * 100). Once cur is cast to decimal, the division already runs in decimal, and total is converted implicitly as long as it is an integer type, which it probably is. So the second cast adds nothing. Dropping it keeps the same rounding, so the comment's example of 33, 67 and 100 for three details still holds. I keep the cast on cur, because removing that one would turn the division into integer division and report 0 until the last detail.

This pass also covers the related tidy-ups elsewhere: a hard-coded organisation code replaced by its constant, misspelled or misleading locals renamed, and an unused using removed. None of these should change behaviour. A test should pin that down. For a sample flat input, the serialized DIASMDDFH should match byte for byte, including CtrlSum and the chosen sender code. With three details, the progress events should still be 33, 67 and 100.